In the map editor, with the wall/hedge tool active, a right click over a hexside where no wall or hedge may stand can still take away a wall that sits elsewhere, on a side hovered a moment earlier. For example, two walls placed on a hex's sides can vanish when the user then right-clicks over a side of a trench. A right click should only ever affect the side under the cursor. Separately, walls, bocage and hedges are refused on every cliff side, although those three types are meant to be allowed there.

The hover routine in WorldMapEdit works out which hexside is under the cursor. It caches the result in EditSelectedHexside, EditWallsHedgePos, EditWallHedgeHex and EditWallHedgeOtherHex, and sets bWallHedgeCanBePlaced. Per the comment at the end, RemoveWallHedgeCliff and placement read these fields. Several early returns handle the invalid cases: a missing hex, a Blocked hex, no selected side, and the two nested rejections further down. Each of them hides the preview and updates the side and position, but leaves the two hex fields as they were. So after hovering a valid wall side and then moving over, say, a trench side, the fields still name the old pair of hexes. A right click then probably removes the wall there. That is exactly what the new test sets up: walls on 5,5 sides 0 and 1, a hover on 5,5 side 0, then a right click over 8,8 side 1 next to the trench.

The fix is to assign EditWallHedgeHex = h and EditWallHedgeOtherHex = HoverHex1 in every early return, next to the side and position, so the whole cache always describes the current hover. Clearing only the removal path, or guarding it with bWallHedgeCanBePlaced, would leave the stale cache in place for any other reader. h or HoverHex1 can be null in the first branch, so RemoveWallHedgeCliff and placement still need a look to confirm they tolerate null hexes instead of dereferencing them. I'll also reword the closing comment and the early-return comment, since the hexes are now cached on both paths.

While in this routine, the cliff checks are wrong. There are three chained else-if tests on HexSideType.Cliff: one with wht != Wall, then != Bocage, then != Hedge. For any value of wht, one of them is true, so every cliff is rejected. The intent is clearly to reject a cliff only when wht is none of Wall, Bocage or Hedge. I'll merge them into one condition with that conjunction, which also removes the odd brace indentation.

The test should pin down the trench scenario. After the right click, both NOhexSide and OhexSide of hex 5,5 must still be Wall. A check that a wall can be placed on a cliff side would be worth adding too.